The legend code compares against bare numeric item codes in several places: 1001 and 1006 for plan positions and their copies, 1004 for notes, 22 and 24 for the fresh and used airflow entries, and 1003 for the legend itself. The legend's editing section in another file repeats 1003 on its own. These magic numbers are hard to read and can drift apart. Replace them with named values and keep all behaviour exactly the same.

Today the legend class hard-codes its item codes. The entry-key logic folds code 1006 into 1001 so that plan position copies share one legend entry with plan positions. Notes are fetched through IoC.Scene.Nodes(1004). With the Q-directions mode on, templates 22 and 24 are always added. The legend reports Code => 1003, and the section in the other file checks ItemCode == 1003 on its own. If someone changes the legend's code in only one of those places, the section silently stops applying to legend nodes. I'll give each number a named constant in the legend class: PlanPositionCode, PlanPositionCopyCode, NoteCode, FreshAirflowCode, UsedAirflowCode and CodeValue. Code will return CodeValue, and the section will compare against Legend.CodeValue, so the two cannot drift. That means CodeValue has to be public, or at least reachable from the section's file.

I'll keep these as local constants rather than pulling them from some shared registry of codes. That keeps the change small, and I'd need to check whether such a registry exists before relying on one. The values must not change. The comments that quote the numbers can stay as documentation. A test should confirm four things: Code is still 1003, a 1006 node still maps to 1001 in the entry key, IsApplicable is true only for INode objects with ItemCode 1003, and the airflow templates for 22 and 24 still appear when Q-directions mode is on.